The firmware-loading code that reads the image length from header bytes 88–91 casts an already-int value to int and wraps the expression in needless parentheses. This suggests a type conversion that doesn't happen. It should read plainly, with behaviour unchanged.

Right now `loadLength` is declared as an `int` and built from `header[88]` through `header[91]` as a little-endian value. Both `Array.Resize<byte>` and `reader.ReadBytes` then receive `(int)loadLength`. Those casts do nothing, and the outer parentheses around the shift-and-or expression add nothing either. A reader might expect some narrowing or sign handling at those points, but none happens. I'm dropping the casts and the parentheses. The computed value and every call keep exactly the same semantics, including whatever happens when the top header byte is large.

I considered also removing the `Array.Resize` call, since `ReadBytes` returns a fresh array that replaces `_firmwareImage` anyway. I'm keeping this edit to pure cleanup and leaving that call alone. Nothing else should need to change. A test should pin down that a header holding 10 27 00 00 at offsets 88–91 still reads 10000 bytes. It should also check that a file ending early still yields a shorter image before `SwapEndian` runs.